The developer cheats in the Debugger (LeftControl plus a key) don't work in the game build. The level label and the max-out cheat use state and upgrade members that the game's state store no longer has. Cheats should advance the level and add coins, and the label should show the current level, so testers can jump ahead quickly.

Today the Debugger's scene-loaded handler reads StateManager.Level for its "Level:" label. The max-out cheat fetches LevelProvider.Instance.TargetLevels into a local it never uses. It then sets upgrade costs and levels through StateManager.UpdateShieldUpgradeCost, the two *UpgradeCost setters and the three *UpgradeLevel setters. The StateManager the game now uses has none of those members. It exposes CurrentLevel, which goes through LevelDatabase, and it keeps upgrades in UpgradesInfo, as HardReset shows by zeroing UpgradesInfo.Shield, OfflineEarnings and PopsicleValue.

So the label should read StateManager.CurrentLevel. The cheat should set those three UpgradesInfo fields to 1 and drop the cost calls entirely, since nothing there keeps costs. I'll drop the unused TargetLevels local too rather than pull in LevelProvider. It probably still needs a look whether `num` is used anywhere else once the cost lines are gone. The Debugger also has to be created in the scene with its lvltxtmsh label wired up, so the handler isn't dereferencing null. A test should drive the cheat chords and check three things: the level text advances, the Debugger/Level label shows a level, and the saved money reflects the added coins.